Two failures in the Android background code are hidden today. A failure to create the local SQLite database is silently swallowed and the caller gets null. A failure while sending in the background loop is lost. Both should reach the caller, or the loop's error handling, so they can be handled and diagnosed.

The lazy database getter wraps the construction of ItemDatabase in a try with an empty catch. If the file path lookup or the constructor throws, the getter returns null, and callers fail later with a less useful error. The field stays null, so a later access does retry. I rethrow from the catch so the original exception reaches the caller and the retry behaviour is kept, and I update the comment to match. In the background loop, Task.Delay(...).ContinueWith takes an async lambda, so ContinueWith returns a Task<Task>. The await only waits for the outer task, which finishes as soon as the lambda reaches its first await. The send is never waited for, and its exceptions never reach the surrounding catch (Exception).

Calling Unwrap makes the await follow the inner task, so the loop waits for the send and sees its errors. I prefer this to rewriting the block as a plain await of the delay followed by the work. It is the smallest change, and it keeps the existing cancellation check inside the continuation, which still runs when the delay is cancelled. A test should show two things: a throwing database helper now surfaces an exception rather than null, and a failing send is caught by the loop's catch only after the send has finished. It is worth checking whether callers of the database property handle the new exception.